The random helpers in the game framework can only be used as static calls, such as RandomUtilities.FromList(enemies) or RandomUtilities.PercentChance(25). That makes common random picks wordy at call sites. I want to be able to call them on the value itself, as in enemies.FromList(), 25.0.PercentChance() and weights.FromDistribution(). Existing static calls must keep working, and no behaviour should change.

RandomUtilities is a plain, non-static class that holds only public static helpers. FromList returns a random element and gives default(T) for an empty list. PercentChance takes a 0–100 scale and checks it against NextDouble. FromDistribution treats dictionary values as relative weights. Callers have to name the class every time. C# only allows extension methods in a non-generic static class, so first I make the class static. Since the class has only static members, nobody can usefully instantiate or subclass it, but I still need to search for any `new RandomUtilities()` or derived class. After that I add `this` to the first parameter of FromList, PercentChance and FromDistribution. The other helpers, such as Between, stay ordinary static methods. Adding `this` to a scalar like int would put the method on every int in the namespace, which is noisy.

Existing calls of the form RandomUtilities.X(arg) still compile and bind the same way, so nothing else has to change. The extensions only resolve where TalneTix.GameFramework is imported. PercentChance on double means an int literal like 25 needs to be written 25.0, or cast to double, to use extension syntax. I should also check for name clashes with instance methods on IList or Dictionary. A test should confirm that the extension and static forms give the same results. It should cover an empty list returning default, 0 and 100 percent, and a zero-weight key never being chosen.